In SbtService, the helper that maps each .dot file path to its containing folder is named as if it returned a file path, not a directory. The loop variable and log messages inherit that wrong name. This makes the code confusing when reading how dependencies-compile.dot and dependencies-test.dot are located. Please make the naming match what the values are, with no change in behavior.

The method that collects dependencies takes dotFilesPaths, maps each one through a private helper, and deduplicates the result. The helper calls Path.GetDirectoryName and falls back to an empty string, so it returns a directory, but it is called GetDotFilePath. Each distinct value then goes into a variable named dotFilePath, which is combined with "dependencies-compile.dot" and "dependencies-test.dot". Calling a directory a file path makes that Combine look like a bug, and it also collides with GetDependencies(string dotFilePath), where the same name does mean a file.

I'm renaming the helper to GetDotFileDirectory and the loop variable to dotFileDirectory, and updating the info and warning log interpolations to match. The message text stays the same, and so do the Distinct, the Combine calls, the try/catch/finally and the empty-string fallback. I'm not renaming the GetDependencies parameter, because it does receive file paths. The helper is private, so no callers elsewhere should need changes. Since behavior doesn't change, this needs no new test, but the existing tests for resolving dependencies from the two .dot files should still pass.